Two gun tests pass without proving much. The config-reload test presses F11 and checks only that "config reloaded" is logged. It never shows that a changed setting takes effect. The world-model test checks only that the mesh has vertices. A wrong or distorted model would still pass. The reload test should edit a value in the real config file and check that the hand sprite picks it up. The world-model test should check that the mesh matches the embedded gun OBJ and is sized to the intended length.

The reload test ends with an F11 press, one frame, and a check that the log says "config reloaded". Nothing in it changes a setting. If the reload never re-read the file, or re-read it without applying anything, the test would still pass. The world-model test finds the mesh named "PortalGun_WorldModel" and asserts only that vertexCount is above zero. Any mesh at all would satisfy it, including one mis-scaled, sheared, or built from the wrong file. Both tests check that something happened, not that it came out right.

For reload I want the test to change a real value through the file, because the file is what F11 reads. I'll call Config.Save so the file exists, then read ConfigFilePath and replace "HandSpriteScale = 1.4" with "HandSpriteScale = 2.8". After F11 and a frame, the sprite's localScale should be exactly double what it was before the edit, compared at F3 precision like the position check above it. Setting the entry in memory would skip the file read entirely, so I'm not doing that. Writing to disk has a cost, though. The harness has to point BepInEx.Paths.ConfigPath at a random temp directory, so tests don't share or leave behind a real config. The test deletes that directory in a finally block so it goes away even when the assert fails. The edit depends on the default being written exactly as "HandSpriteScale = 1.4". If that formatting ever changes, the Replace does nothing and the scale assert fails, which is the behaviour I want.

For the model, the test reads the embedded resource "PortalGun.Art.gun_model.obj". It parses the "v " lines with the invariant culture and expands each "f " line into its corner positions. The check is that the mesh holds one vertex per face corner. The mesh's shape should match the OBJ up to rotation and one uniform scale. So I take the scale factor k from the first pair of vertices and require every pairwise distance in the mesh to equal k times the matching OBJ distance, to four places. That still passes if the code turns the model, and fails on a non-uniform scale or shuffled vertices. Its longest bounds side should also be 0.35 m, to three places. In the test environment there is no hammer to measure, so that fixed length is what the code falls back to. The face parsing assumes plain vertex indices with no slashes. That holds only if the resource stays that simple.

Other tests get the same tightening in the same pass: the start log is checked for transpiler match counts, the prop tests check where the halves are drawn, and the F9 give-key test adds a release frame before its press.